The option graph does not handle the newest data channels. In single-engine files, channels past index 42 get no moving average. In twin-engine files, the same happens past index 85, and those channels also never appear in the option panel's channel list or axis assignment. The trace configuration now runs to index 51 for single-engine files and to 88 for twin-engine files. The option graph should list, plot and smooth every channel up to those limits.

The option form uses hard-coded upper bounds in several places. For twin files, it builds the per-channel controls by calling addEachChannel for 0 to 85. The axis-assignment pass walks T_TraceCfg over the same range. The moving-average click handler ReDims moveArr to 42 or 85 and loops to the same bound, averaging each enabled channel with CalMoveAvg. Any channel beyond those bounds is silently ignored. A smoothed plot therefore mixes averaged data with raw or missing series for the newer channels. I will raise the twin bound to 88 everywhere and the single-engine averaging bound to 51.

I could derive each bound from the upper bound of S_TraceCfg or T_TraceCfg, but every loop in this form uses literals. I keep literals so the form stays consistent, and I make sure moveArr's ReDim is no smaller than its loop bound, or indexing fails. Some things still need a look: whether RawData1.GetVariables returns data up to 51 and 88, whether the single-engine channel-building and axis branches need the same bump, and whether the twin grouping comment still lists the right EGT and CHT ranges. A test should load a single and a twin file, set a non-zero moving-average point count, and check that the last channels (51 and 88) are averaged and listed without an index error.